When an image is registered from an existing file where some planes are missing (the `exists` callback returns false for some depth/span pairs), the planes that follow a gap end up mapped to the wrong addresses. Every existing plane should stay at its own depth and span position.

Right now the method loops over span and then depth. For each pair that `exists`, it hands out the next address and adds it to `ids`. That same compact `ids` list then goes both to `SimpleFrameStore` and to `AddExisting`. The store is fine with a compact list, because it only needs the frames actually in the file, in order. `AddExisting`, though, probably treats its list as one entry per plane position. So once a plane is skipped, every later address moves up a slot, and the list is shorter than `dims.Planes`.

I'll build a separate array of length `dims.Planes` and fill it with a running position counter that advances on every depth/span step, present or not. Each existing plane's address goes into its own slot, and missing slots keep the default 0. `ids` stays compact for the store. This assumes `dims.Planes` equals Span times Depth, and that `AddExisting` reads 0 as "no plane"; both still need a look. A test should register a layout with a gap in the middle and check that planes after the gap resolve to the right frames.